In the read-only value's right-click Copy handler, the copied text is read through a redundant cast of the captured menu item back to MenuItem. This is noise that obscures what the handler does. The handler should read the item's Tag directly, with Copy behaving exactly as before.

When the item or its parent is not enabled and the user right-clicks with a non-null Value, the code builds a MenuItem for "Cmd.Copy". It attaches an anonymous delegate that calls Clipboard.SetText with the item's Tag cast to string. The delegate already closes over copyMenuItem, which is declared as MenuItem, so the inner cast ((MenuItem)copyMenuItem) does nothing. It only suggests the object might be something else, such as the event's sender. I drop that cast and keep the string cast on Tag, since Tag is typed as object.

I am not switching to the sender parameter. That would need a typed delegate signature and gains nothing here. Behaviour is unchanged: the Tag is still read at click time, so it sees whatever value was stored there when the menu opened. Nothing else needs to change. A test that right-clicks a disabled field and checks the clipboard content after Copy would confirm this.